The delegate-list event classes in TMPro stop dispatching as soon as a listener removes itself while it is running. Every listener added before the call should still be invoked, and ones added during the call should still be reached. This matters because self-unsubscribing one-shot handlers are common.

Each Call variant walks the LinkedList of delegates from First and, after invoking a node, moves on via node.Next. Removing a node from a LinkedList detaches it, and its Next then reads as null. So if a handler removes its own node, the loop ends early and every later listener is skipped. Taking a plain snapshot of the list up front would fix that, but it would break the documented rule that delegates appended during a call are reached in that same call.

So I keep the live walk. I save node.Next before invoking the delegate. Afterwards, if the node still belongs to a list (node.List != null), I read node.Next fresh so appends are still picked up. If the node was removed, I fall back to the saved next. One edge case stays open: if the handler also removes that saved next node, the walk would jump to a detached node. That is probably worth a look.

The same fix goes into all four arities, and the summary comment needs updating. Tests should cover three cases: a handler that removes itself while a later handler must still run, a handler added during the call being reached, and removal of the last node ending the loop cleanly.